Two code paths in the seed-based ray/histogram processing allocate a pair of 3D debug images: a 16-bit image with 50 slices and a float image with 3 slices, both at the full X/Y size of the input. Nothing ever uses them. On large volumes they waste memory and time on every call. They also mislead readers, because a comment near drawLine says the 50-slice allocation in the "training code" is what gives segIm enough room. That comment points at the dead buffers. These allocations should go, and the comment should state the real requirement on segIm's slice count.

In both the training path and the second path, which creates a FileInfo for c.fileName just before them, I create debugSegIm3d as an ImageRWslices16 with 50 slices and debugProbIm3d as an ImageRWfloatSlices with 3 slices. Both are sized by im.NrOfVoxelsX and im.NrOfVoxelsY. The code that follows converts seedMM to voxel indices and calls makeRayHistIm2D, and nothing around these allocations reads either buffer. They probably date from debugging. Each one costs a full-plane allocation per slice, so around 53 planes per call, and then it is discarded. I'll search the methods for any later reference before deleting them, since a leftover reference would simply fail to compile and tell me.

I'm deleting the allocations rather than putting them behind a debug flag. The comment near drawLine is the other thing to fix. It says the threshold index, histIdx / maxvalFloor, is used as the slice and with 20-wide bins reaches at most 44, "within the 50 slices allocated by the training code." After the deletion that sentence refers to something that no longer exists. The real constraint is on segIm, the image passed to drawLine. It needs at least 45 slices so that index 44 fits. I'll reword the comment to state that, and I won't add any bounds check here.

I still need to look at how the real segIm gets allocated by the callers of this drawing routine, to make sure it has at least 45 slices, because the old comment may have been hiding a mismatch. A test should run both paths on a small volume and confirm the outputs, such as c.radialHistIm2D and the centroid, match what they were before the change. A second test should confirm that drawing with the maximum histIdx stays within segIm's slices.